When a staff member's world UI panel is unassigned, it stays registered against its object. The panel keeps being updated and toggled while it fades out, and it is still reachable after going back to the pool. Released panels should stop being driven as soon as they are unassigned.

Right now `Unassign` looks up `staffUIByObject[o]`, calls `Unassign()` on it, and then starts a 0.5s alpha tween to 0 on its `canvasGroup`. The tween's completion callback returns `staffUIByObject[o]` to the pool. The entry is never removed from the dictionary. Whatever iterates `staffUIByObject` probably keeps updating and toggling a panel that is fading out or already pooled. A reused panel could also end up shared between the old key and a new one.

I'll grab the panel into a local, remove the key at once, and then unassign and fade the local. The tween closure must use the local, because a dictionary lookup after removal would throw. I'm choosing to remove at once rather than in `onComplete` so the fade isn't disturbed by updates. A test should check that the key is gone right after `Unassign` and that the same instance reaches `ReturnToPool`. Calling `Unassign` twice for one object will now throw, so callers still need a look.